The enumerations shared across the application carry a pile of alias members that resolve to the same values as the real ones. MethodEnum has Imaging as a second name for CCD, and ModeEnum has Stage1, Tri_Subtractive, SpectrometerMirrorEntrance and others as second names for its stage modes. Code in the system setup plug-ins mixes these aliases with the real names, so one mode appears under several labels and the stage logic is hard to follow. I want the aliases gone and every caller using the single canonical name for each mode and method, with behaviour unchanged.

In the system setup code, choosing a detector by name sets setup.Method to MethodEnum.Imaging when GetDetectorByName returns a non-null detector. GetMode turns the stagesUsed flags and the stage-2-subtractive flag into ModeEnum.Stage1, Stage2, Stage3, Additive, Subtractive, Tri_Additive or Tri_Subtractive, and falls back to Stage1. All of these are aliases. Imaging has the same value as CCD, and Stage1, Additive, Tri_Subtractive and the rest have the same values as Stage_1, Double_Additive, Triple_Subtractive and so on. Elsewhere the same modes go by yet another set of names, such as SpectrometerMirrorEntrance and FFAMirrorExit. So one value carries three labels, and a reader of the stage-bit switch cannot easily see that it covers the same cases GetMode produces.

The aliases are the cause. Once the enum definitions lose them, every reference has to move to the canonical member or the build fails. So I replace Imaging with CCD and map each alias to the member it already equals: Stage1 becomes Stage_1, Additive becomes Double_Additive, Subtractive becomes Double_Subtractive, Tri_Additive becomes Triple_Additive, and Tri_Subtractive becomes Triple_Subtractive. The numeric values stay the same, so GetMode's result and the method assignment behave as before. Only the names change. I also update the comments that name these modes, since they would otherwise point at members that no longer exist.

Keeping the aliases with an Obsolete attribute would also work, but it leaves the confusion in place, and the goal is one name per value. Because each alias equals exactly one canonical member, every rename is mechanical. A switch over the enum also becomes easier to check once the duplicate labels are gone.

The same cleanup touches other places. The stage-bit switch now uses Stage_1 through Triple_Subtractive. The mode-index check that maps the double modes to Reversed now uses the Double_ names. FrameType, the data-type enum and ColorMode lose their aliases too, so the analysis-view checks use Position and Temperature. Serialized data is the risk I need to check. If settings or document files store these enums by name, for example through XML or Enum.Parse, files that contain "Imaging", "Tri_Subtractive" or "Temperatore" would stop parsing. I still need to find how each of these enums is persisted and whether old names need to be mapped at load time. Storage by integer value is unaffected.

Tests should confirm that GetMode returns the same values as before: Stage_1 for stage 1 only and for no stages used, and Double_Additive or Double_Subtractive, and Triple_Additive or Triple_Subtractive, depending on the subtractive flag. Stage 4 should still be ignored. Another test should check that picking a named detector sets Method to CCD, and that "Not defined" leaves Method unchanged.